The enemy spawner class EnemyManager keeps its state in two private fields named a and b. One holds which enemy type was rolled from the EnemyAP table. The other tracks how many score-based difficulty bumps have been applied, and only a comment hints at that. Anyone tuning spawn rates or difficulty thresholds has to trace every use to work out what these letters mean. The spawner should read plainly, with field names that say what they hold, and the spawning and difficulty behaviour should stay exactly as it is today.

In FixedUpdate, EnemyManager ramps difficulty from score.score_final. When b is 0 and the score reaches 1200, it sets APspeed to 0.2 and spaceTime to 0.2 and moves b to 1. When b is 1 and the score reaches 2000, it sets them to 0.25 and 0.15 and moves b to 2. Then MaxAP grows over time, and inside a loop of up to two tries, a is rolled with (int)Random.Range(0f, 8.9f). That value indexes EnemyAP, picks the switch case and indexes prefabs, and the boss check compares it with 4. The logic is fine. The problem is that a and b say nothing, and the comment on b ("为难度+1") is the only clue about what it means.

I'll rename a to enemyNo, because it is the index of the chosen enemy in both EnemyAP and prefabs. I'll rename b to level, because it is a small step counter for difficulty tiers. I thought about turning level into an enum or merging the thresholds into a table. That would change the structure, though, and the goal here is readability with no behaviour change, so a straight rename is the right scope. I'll leave the existing comment on level as it is.

Every use has to move together. For enemyNo that means the random assignment, the EnemyAP lookup in the budget check, the switch subject, the != 4 boss guard, both prefabs[...] instantiations and the currentAP accumulation. For level it means both guards and both assignments. Both fields are private, so probably nothing outside the class refers to them. The same kind of cleanup is worth doing in the related scripts that also use single-letter or misleading names, like the a flags in the game-over and hurt scripts and the misspelled angel.

Nothing should change at runtime. There is no way to call a rename from tests, so the check is that spawn behaviour stays the same. The thresholds at 1200 and 2000 should still fire once each and in order. The boss with index 4 should still appear only at 800 points or more, and only while bossNum is below 1. currentAP should still grow by the cost of whatever was spawned.